Under Mono, CHTRestart misbehaves. It appends a hard-coded backslash to its own directory, so the path to the editor executable is wrong on Unix. It also doesn't wait for the parent process to exit before relaunching the editor. It should work on both Windows and Mono.

Right now the helper takes its own directory from the executing assembly and makes sure that directory ends in a backslash, so an executable name can be appended directly. On a Unix-style system that produces a mixed path like "/dir\". Using Path.DirectorySeparatorChar for both the check and the append keeps Windows unchanged and gives a proper trailing slash elsewhere.

The second problem is the wait. The code gets the parent by the PID passed in args[0] and calls WaitForExit. Under Mono that call returns at once for a process that isn't our child, so the editor launches while the old instance is still running. I'll poll HasExited with a short sleep instead, which works on both runtimes. The existing catches still apply: an ArgumentException for a PID that's already gone still leads to an immediate launch, and a bad argument still throws FormatException. A test should start the home screen under mono and exit the editor. It should then check that the old process has exited and that exactly one new instance is running.